The game scripts still fetch components through the old untyped lookup: they pass a Type, cast the result, and test Unity objects with explicit bool casts. This is noisy, easy to get wrong, and out of step with modern Unity C#. The menu controller and related scripts should use typed component access and read cleanly, with gameplay behaviour unchanged.

In GameMenuController.Start, the script looks up AngelMotor with GetComponent(typeof(AngelMotor)) and an `as` cast. Both ActionCommand calls wrap GameObject.Find("MasterCube").GetComponent(typeof(GameWorldController)) in an explicit cast. The generic GetComponent<T>() returns the same component already typed, so I switch to it. Destroy(this.gameObject) becomes Destroy(gameObject), which does the same thing. The 101 branch still calls ActionCommand(-1) and destroys the angel at once. The other branch still sends itsMenuStatus - 90, calls GoAway and waits 0.05 seconds. The `as` cast gave null for a missing component. The generic call also gives null, so nothing new can throw.

The same pattern appears in the GameSequence scripts and in GameWorldController, so I'm converting those together. The `(bool)` tests on Unity objects become plain implicit checks. UnityEngine.Object's implicit bool conversion still treats destroyed objects as false, so the static-cache refresh and the KnockDown loop behave the same. This is pure cleanup, so there is no new test to write. A playthrough of the menu and one level, plus a clean compile, should be enough to confirm nothing changed.